.NET users of the aws-lambda-dotnet construct library cannot fully configure a .NET Lambda function from C#. The bindings do not cover the function's properties: the project directory, the optional solution directory, handler, runtime and bundling options. They also give no way to supply commands that run before and after the project is published. So C# code cannot build a function with the same options that TypeScript users have, or hook into bundling with custom steps. The .NET surface should cover both, and the jsii names should match the TypeScript originals so values round-trip correctly.

The namespace Amazon.CDK.AWS.Lambda.Dotnet already holds the earlier bindings for this package. These include the bundling options that a new property will reference through IBundlingOptions. What it lacks is a C# shape for the props object passed to the DotNetFunction construct. It also lacks a shape for the command hooks contract that bundling calls. Without these, a .NET caller has no typed way to pass a project directory or to plug in pre- and post-publish commands, and the jsii runtime has no proxy type to use when the JavaScript side hands back a reference of either kind.

I'll add both at the end of the namespace, following the same jsii conventions the file already uses. The hooks contract becomes ICommandHooks, marked with JsiiInterface and the fully qualified name "@aws-cdk/aws-lambda-dotnet.ICommandHooks". It has two methods, AfterBundling and BeforeBundling. Each takes inputDir and outputDir strings and returns a string array of commands. The JsiiMethod attributes carry the JSON for the return and parameter types, so marshalling knows to expect an array of primitive strings.

Because JavaScript may pass a hooks object into .NET, the interface needs a nested _Proxy class. It is a sealed internal class deriving from DeputyBase and tagged with JsiiTypeProxy, with a private constructor taking a ByRefValue. Each method forwards through InvokeInstanceMethod<string[]>, giving the parameter types and values in order. I considered making hooks a plain data struct with string-array properties, but the TypeScript side defines them as methods that receive the directories, so they have to stay callable.

The props become IDotNetFunctionProps with the jsii name "@aws-cdk/aws-lambda-dotnet.DotNetFunctionProps". It extends AWS::Lambda.IFunctionOptions so that all the general function options carry through. I still need to check that the AWS alias is already declared at the top of the file. ProjectDir is the one required member, a get-only string. Bundling, Handler, Runtime and SolutionDir are optional. They are marked JsiiOptional with isOptional: true and use default interface implementations returning null, so implementers only override what they set. Runtime's typeJson points at "aws-cdk-lib.aws_lambda.Runtime" and Bundling's points at "@aws-cdk/aws-lambda-dotnet.BundlingOptions". Both need to match the assembly exactly, or deserialization will fail. I'm not adding a proxy or a concrete props class here. Whether the package needs a DotNetFunctionProps class or a props proxy elsewhere still needs a look.

The main edge case is null handling. An omitted optional must reach JavaScript as undefined, not as an explicit value, and the default getters returning null rely on the runtime treating null that way. For the hooks, an implementation that returns an empty array should mean no extra commands. An implementation that returns null is something the JavaScript side may not tolerate, so that is worth checking. Parameter order in the proxies matters too. inputDir comes before outputDir in both the attribute JSON and the argument arrays, and swapping them silently would send commands to the wrong directory.

Tests should show that a C# class implementing ICommandHooks gets called during bundling with the input and output directories in the right order, and that its returned commands appear in the bundling command. A second test should pass props with only ProjectDir set and check that synthesis works with the optional fields left out. A third should set SolutionDir, Handler, Runtime and Bundling explicitly and check that each reaches the construct under its jsii name.